The menu shop tests include a coin-pack price check that only works by reaching into the in-app controller and setting its static store controller to null. That checks internals, not anything a player can reach. The suite should keep only tests that drive the shop the way it is actually used.

Right now `CoinPackSlotWithoutStoreShowsDefaultPriceInDollars` boots the menu scene and writes null into `OihInAppController.m_StoreController`. It then builds an IAP slot from the first `MoneyItems` entry and expects the buy button to read "0.99 USD". The only reason the slot reaches that state is that the test sets a static field by hand. So it pins how the controller is laid out inside, not how the shop behaves. The null also stays in static state after the test ends. I have not confirmed whether anything resets it, so whether it leaks into later tests still needs a look. I could make the test restore the field afterwards, but it would still be steering internals. The test suites touched alongside this one are dropping or reworking tests in the same spirit, for example combat tests that call `Hit` directly now use real swings.

So I am deleting the test outright rather than patching it. With it gone, the `Assets.Scripts.Controllers.MainManagers.InApps` using has no remaining user in this file and goes too. The neighbouring shop test is untouched and still asserts the slot labels, such as "1200", "+900%" and "12.00 USD". No new test replaces this one here.